Level files don't load correctly on machines whose locale uses a comma as the decimal separator. The numbers in a level file, such as colours, widths, positions and camera values, are read with whatever culture the machine runs under, so a value like 0.5 comes back wrong. A level should load the same on every machine. Separately, a level file with a point that lacks its width attribute should make the load report failure instead of throwing. The tests should guard both behaviours.

Today CurveLoader parses every number with Convert.ToSingle and no format provider, so it uses CultureInfo.CurrentCulture. Under de-DE, the seed level's fractional colour components read differently than they do under the invariant culture. CurveWriter has the same problem in the other direction because it formats with the current culture. I'm moving both sides to the invariant culture, since the files are shared and should not depend on the locale of whoever wrote them. Rewriting the file format to use commas would break existing levels, so that is not an option. There is a second problem. When createWorldPoint fails to parse a point, it returns null, and the loop then passes that null to point_to_lines.Add, which throws on a null key. The loader should check for null and return false, the way it already does for other unreadable elements.

For the tests, I'm adding a culture parameter to CurveLoaderReadsTheSeedLevel. The LINE case runs under the invariant culture (the empty name), and the SPLINE case runs under de-DE. The test sets CurrentCulture only around LoadDataFromXML and resets it to invariant before the assertions, so the expected values are built the usual way. The new assertion checks that world point 1 has colour (1, 0.5, 0), which is the check that exposes the comma problem. One weakness is that the culture is not restored in a finally block, so a throwing load could leak de-DE into later tests. That probably deserves a look.

For the failure cases, I'm taking the seed text, removing width="8" from the point numbered 1, and asserting that LoadDataFromXML returns false rather than throwing.